Lobby tests that start from the test host's Menu helper can have a tutorial tip pop over the lobby, probably now that the lobby scene gets a real tutorial page, and that tip gets in the way of what the test is about. Tests should open the lobby as a returning player would, with the tutorials already seen. A test that wants the first-visit tutorial should still be able to ask for it.

Today Menu resets, registers the scenes, adds a keyboard, loads "Menu" and runs the engine for 1.1 seconds before returning the first lobby player. Nothing marks the lobby tutorials as seen, so on a fresh save the MenuTutorialManager probably opens a tip during that run. With the lobby's tutorial screen now built as a real page instead of a bare stub, that tip likely becomes visible and interactive, and it gets in the way of tests about the lobby itself. I'll add an optional firstVisit parameter that defaults to false, so existing callers get the returning-player lobby and a tutorial test can opt in.

The save flags have to be written after the scene objects exist but before the manager checks them. So I'll run one Engine.Frame after LoadScene, then save "tutorial_" plus each tutorialId as true, and only then run the remaining 1.1 seconds. I'm reading the ids from the manager's Tutorials list rather than hardcoding them, so new tips are covered. This relies on the manager not checking the flags on its first frame, which still needs a look. Tests should pin down that no tip is open by default and that one does open with firstVisit true.